The PrincipalType enum's private constructor takes parameters named a, b, c, d and e. It also declares an unused local f that holds this. Its valueOf takes a parameter named str. Anyone reading the class has to work out which argument is the Java enum name, the ordinal, the EMF value, the name or the literal. The names should say what each argument is and match the other enum classes in this model, with no change in behaviour.

Today the PrincipalType constructor passes a and b to the java.lang.Enum base as the constant name and ordinal. It then stores c, d and e into the value, name and literal fields. The stores work only because the parameter names don't shadow the fields. The local f is assigned this and never read. valueOf hands str to java.lang.Enum.valueOf, which throws on an unknown name. I'll use enumName, ordinal, value, name and literal, the same scheme as ObjectType, AuditLevel and AuditEventState. The last three now shadow the fields, so the assignments need this.value, this.name and this.literal. Without the qualifier they would silently assign each parameter to itself and leave the fields unset. I'll drop f, keep GC.KeepAlive, and rename the valueOf parameter to name.

The comment about the number matching the ordinal stays; it still applies. PackageAction and ObjectAction have the same a–e form, so they get the same treatment. The getters, get(int) and valueOf should return exactly what they did before. A test should check that getValue, getName and getLiteral are non-null and correct for each constant, since that is where a missed this qualifier would show up.